Several members in the desk page and widget gallery controls have misspelled names. Examples are GetTabLayoutPannel, Widget_evetWidgetId with its evetWidgetId event, InitSerchBar, IsComplated and m_WbShowSetingX/Y. There are also small oddities, such as a bare 96f written next to a named DPI constant and a needless Convert.ToInt32 around integer arithmetic. These names make the code harder to search and read, and the tests copy the typos. The wanted outcome is correctly spelled names throughout, with the tests still passing and no change in behaviour.

The tests reach into the controls through public members. Launchers and the grid test call page.GetTabLayoutPannel() to get the TableLayoutPanel. The gallery test drives selection by calling gallery.Widget_evetWidgetId(items[i]) directly, instead of clicking. In the gallery the item's evetWidgetId event is wired to that handler. The desk page has private typos too: InitSerchBar, IsComplated and the m_WbShowSeting fields.

The cause is only spelling, so the fix is a plain rename. It means GetTabLayoutPanel, Widget_eventWidgetId, eventWidgetId, InitSearchBar, IsCompleted and m_WbShowSettingX/Y. I'm also cleaning nearby noise that the code itself points to. m_DpiChangePercent should divide by m_NorDpi rather than a repeated 96f. The page-label centring can drop Convert.ToInt32, because the width difference is already an int. AdaptResolution's 1366×768 size can come from GlobalValue.StdScreenWidth/Height, though I need to confirm those constants hold the same values. Because GetTabLayoutPanel and Widget_eventWidgetId are public, every caller must move with them. That includes this test file, the gallery's event subscription, and probably ucWidgetManagerItem's event declaration. The compiler will flag anything I miss. The doc comment that names IsComplated needs updating as well.

There is no new behaviour to test. The existing tests should pass unchanged apart from the renamed calls. The grid test still checks that "g1" and "g2" land in the expected cells. The gallery test still checks that selecting items[0] shows "c00 1.0" and "about c00" with picAddToDesk hidden, and that selecting items[1] shows it. Clicking it then adds "c01" to WidgetLayoutService.